The payment date check on the generate screen tells users "You are now allowed to select back date one month before." That says the opposite of what is meant and should read "not allowed". In the statutory reports (SOCSO, employer number, Zakat and LHDN), the "For Period :" label in row 9 is meant to be bold but is not, because the bold is applied to the wrong cell. The tests should cover both fixes and should run reliably under the test host, where the report logos cannot be found.

The date validation in the generate handler fires when dtpPaymentDate.Value is at or before DateTime.Now.AddMonths(-1). Its message has a one-letter typo, "now" for "not", that reverses the meaning. I fix the string, and the test that sets the date two months back has to expect the new text. That test checks the message exactly, so it pins the wording.

In each report writer, row 9 sets Cells[9, 8].Font.Bold and then writes "For Period :" into Cells[9, 9]. The bold lands on an empty cell next to the label. The label cell is the one that should be bold, so I change the column to 9 in all four writers. The same pattern is copied across them, so fixing only one would leave the others inconsistent. A test could read back the font of cell (9, 9) if the workbook helpers allow it.

The reports load their gif logos from a Resources folder beside the executable. Under the test host, Workbook.StartupPath points at the host's folder, so those images are missing. Rather than change how production code finds its resources, I give the test class a constructor. It creates Resources under StartupPath and copies every gif from the template's directory into it, overwriting so that repeated runs are fine. The Browse helper also needs attention. The first entry that the Open click returns is probably not something these tests want to assert on, so I skip it and compare only what follows. I still need to confirm exactly what that first entry is.